This view model, in the RalmeMex.ViewModels namespace, does not yet provide every member the IViewModelBase interface requires: logout, the offline-over-twelve-hours popup, B2C JIT navigation and login checks, unsynced checklists and badge count. It needs to satisfy the interface and behave like the app's shared base view model for those calls.

This class already implements part of IViewModelBase, for example an empty GetCurrentPageLaunched, and it has a _container field. What it lacks is LogoutCommand, DisplayOfflineMoreThanTwelveHourPopup, HandleB2C_JITNAVIGATION, IsB2CLoginForBRASAFEN, GetUnsyncedChecklists and HandleBadgeCount. I don't want to copy that logic here, and I don't want empty stubs either, since callers probably expect real behaviour such as logging out or refreshing the badge. So each member hands the call to the IViewModelBase resolved from _container.

There are edge cases. Each access resolves from the container again. If IViewModelBase is registered as transient, LogoutCommand returns a fresh command every time it is read, and state is not shared between calls. I still need to check the registration, and that resolving it cannot come back to this class and recurse. A test should confirm that each member reaches the registered instance. It should also confirm that HandleB2C_JITNAVIGATION returns that instance's task rather than a completed one.